The channel post composer hardcodes the audio waveform size (48 peaks) and the maximum audio duration (one hour, 3,600,000 ms) as bare numbers in several places. They are used when resetting live peaks, choosing which peaks to draw, deciding whether a retry can reuse an existing waveform, deciding whether an upload still has work left, validating before publishing, and building the preview card. If another part of the app changes either limit, this window will quietly reject valid audio or show the wrong waveform. The composer should take both limits from the app's single shared definition.

Right now the composer window repeats the literal 48 as the expected peak count. It is used to allocate a fresh `LivePeaks` array when an upload restarts, to choose between `LivePeaks` and `Peaks` in the progress update and in `AudioPlate`, to set `hasWave` in `RetryAudio`, in the check that reports an audio block as still pending when its peaks are the wrong length, in the publish validation, and in the check that decides whether the card gets real peaks or an empty array. The validation also hardcodes 3_600_000 as the duration ceiling. None of these are local choices. They only work if they match what the waveform decoder produces and what the card renderer expects.

The project already has a `ChannelAudioPeaks` type with a `Count` and a `MaxMs`, so I'll point every one of these sites at those members. I won't add a private constant to this window. That would keep a second copy of the numbers, which is the problem I'm trying to fix. I'm assuming `ChannelAudioPeaks.Count` is 48 and `MaxMs` is one hour, so behaviour stays the same. I should check those values before relying on it. If they differ, this change also changes what the composer accepts, and I want to know that on purpose.

The comparisons keep their exact meaning. The duration check rejects `DurationMs <= 0` or `DurationMs > MaxMs`, so a file exactly at the limit still passes. The peak checks stay equality and inequality against the count. The `LivePeaks` allocation uses the same count, so a freshly reset array of zeros counts as "live" and the progress path draws it while decoding runs. That matches the current behaviour with 48. An empty or otherwise mismatched `Peaks` array still falls back to `[]` on the card when `LivePeaks` does not have the right length either, and publishing still fails with "Не удалось прочитать аудио".

No other file needs to change for this. Other places that may still hardcode 48, such as the decoder, the audio card control, or the server-side post model, are worth a separate look, but they're outside this task.

A test should check three things. An audio draft with `ChannelAudioPeaks.Count` peaks and a duration of exactly `ChannelAudioPeaks.MaxMs` passes validation. One millisecond more fails with the read-error message. A peak array one element short also fails. It would also help to check that resetting an upload leaves `LivePeaks` with length `ChannelAudioPeaks.Count`, so the progress display uses it and doesn't fall back to the stored peaks.